The Inspection and Project entities are mapped with an empty table name, so LINQ to SQL doesn't target the real [dbo].[INSPECTION] and [dbo].[PROJECT] tables. Their foreign-key ID setters also let a key drift away from an already loaded or assigned parent reference. Both should behave like standard LINQ to SQL entities.

Right now Inspection carries TableAttribute(Name=""), and Project has the same problem. I expect that is why the test cleanup deletes from bare [Inspection] and [Project] while every other table uses its [dbo] name. I'll set the names to [dbo].[INSPECTION] and [dbo].[PROJECT] and make the cleanup match. The other fix is in the DataStoreId setter. It compares the new value, raises PropertyChanging, writes _DataStoreId, and raises PropertyChanged. It never checks the _DataStore reference, so once that reference is loaded the key and the object can disagree.

I'll use the usual LINQ to SQL guard. If _DataStore.HasLoadedOrAssignedValue is true, the setter throws ForeignKeyReferenceAlreadyHasValueException, and the reference setter becomes the only way to change both. The guard sits inside the value-changed check, so assigning an equal value still does nothing. The guard has to go on every FK setter of this kind: ProjectId, DataStoreId, InspectionId and CustomFieldId in the related entities. Their doc comments should stop promising that a direct assignment is allowed. Tests should pin down that setting the ID throws once the reference is loaded, still works before that, and that cleanup runs against the real table names.